Across the cmdlet and proxy code, results of API `Invoke` calls and arguments passed to builders or `AddParameter` are cast to types they already have. This clutters the source and hides real conversions. The code should read without these casts and behave exactly as before.

In the volume autosize cmdlet, the result of `apiSetAutosizeAsyncRequest.Invoke(controller)` is cast to `VolumeAutosizeSetAsyncResult` before `CheckApiResult` and the later read-back through `GetAndWriteVolumeToPipeline`. The same pattern shows up elsewhere: `VolumeGetIterResult` in the efficiency loop, and the license list results. For those to compile without the cast, `Invoke` probably returns the concrete result type already, likely through a generic request base. That makes the cast a no-op. I should confirm the return type of `VolumeAutosizeSetAsync`'s `Invoke` before dropping the cast. If it returned a base type, the cast would be needed.

The proxy files have the same redundancy. There, strings, `PSCredential` and `NaController` are cast to their own declared types, and the bitwise flag checks are wrapped in `Nullable<bool>`. Passing a `bool` to a `bool?` parameter converts implicitly, so the explicit wrapper adds nothing. I am removing casts only, not restructuring. The async comment still holds, and `CheckApiResult` is unchanged. The build compiling and the existing cmdlet tests passing is the check here, because behavior should not change.